The localized-text test only exercises a bare UGUILocText component built by hand in an empty scene. It never shows that a language saved in an earlier run actually reaches the real UI. It also never shows that text missing in that language falls back to English when the program starts normally. The test should check this through a real page, as a user would see it at startup.

Right now LocTextTests derives from SceneTest. It initialises LocManager by hand, makes a GameObject with Text and UGUILocText, and calls LocText() after changing PlayerPrefs. That proves the component re-reads the key, but it skips the startup path. The saved LocalStore.KEY_LANGUAGE has to be honoured when the program boots, and I don't test that anywhere. I'll rebase the test on ProgramTest. It will set the language to "IN" before StartProgram, then wait until UILoginPage.GetInstance() is non-null, with a 30-second limit to match the other program tests. From there I drive the real UI: click mRegisterButton, then mRegisterPage/mCreateButton with nothing filled in. That probably raises the message box about a missing account name.

One box then covers both cases. Its mTitleText should read "Pemberitahuan", which is the notice title in that language. Its mContentText, whose row probably lacks an "IN" entry, should fall back to "Please enter an account name." in English. I read the box through UIManager.GetCurTopPage() right after the click, with no frame wait, so the page has to open synchronously. I'm assuming that and still need to check it. Other tests are also being trimmed around this. The message-box and dispatcher tests are dropped from the start tests, and small-piece tests lose their card and settings-item cases. So this test has to stand alone and should not depend on state left by them.